On the car-moving page, the "from" area boxes for number and name do not behave like the "to" area boxes. When an area is picked for "from", only the hidden id is set, and the boxes do not take the chosen area's number and name. When a saved movement is loaded, its "from" area does not appear either. After a save, the previous "from" values stay in place and leak into the next entry. The "from" area should show, load and clear exactly as the "to" area does.

Right now the page keeps the "from" area only in the `_AreaIdFrom` field. In the search-window callback, the branch for an accepted "From" pick sets `_AreaIdFrom` from `ReValueDic["AREA_ID"]` and stops there. The cancelled "From" branch only resets the id to 0. `ClearFields` blanks the car number and the "to" number and name, but never touches `txtAreaNumFrom` or `txtAreaNameFrom`. The row-selection code that fills the form from `xItem` copies `Area_Num_To` and `Area_Name_To` but not the matching "from" values. So the "from" boxes either keep what the user typed or keep an old value after a save. That makes the next record look as if it already has a "from" area.

The fix is to treat "from" the same way as "to" in each of those places. I clear both "from" boxes in `ClearFields`. I fill them from `Area_Num_From` and `Area_Name_From` when a row is loaded. On an accepted "From" pick, I fill the number from `AREA_NUM` and the name from `AREA_NAME_A` or `AREA_NAME_E`, depending on `_Lng`. On a cancelled "From" pick, I blank both boxes along with resetting the id. Matching the existing "to" code is simpler than adding new helpers. It also keeps the two sides easy to compare later. `Tools.Nvl` with "" covers null dictionary values and null item fields.

A test should choose a "from" area and check that the name box shows it. It should save, then check that the car number and both "from" boxes are empty. Then it should enter a second movement with a different "from" area and check that this entry shows its own name and saves. It should fix the date and the year/month combos instead of using today, so the run does not depend on the clock.